The dungeon tests for the dragon-city trial (UI 45) and the nine-path samsara (UI 86) open those windows by calling the UI manager directly. They never go through the screen a player uses. If the activity hub's entries broke, or stopped opening the right window, these tests would still pass. The tests should instead reach both windows the way a player does: from the main screen's activity button, then the hub's entry for each. The role needs to be at a level where that entry is available. The rest of the tests should check the same things as before.

Today TheDragonCityTrialOpensFloorByFloor, TheTrialGoesOnToTheNextFloorAndIsReset and TheSamsaraQueuesForItsPathAndLeavesTheQueue enter the main city with a fresh role. They then call MyUI_SceneMgr.Instance().OpenUI(45 or 86, true) and wait, and the comments say this is how the daily window's tags open them. That skips every button and every bit of gating between the player and the window, so it proves the windows work but not that they can be reached. The other suites are being moved the same way, away from direct SendMessage and OpenUI calls toward taps on real buttons. These three tests are the ones in this file still holding out.

The real path starts at the main screen's "ActivityPanel" menu button, which opens the activity hub as window 48. The hub has a "Tower" entry for the trial and a "Jiudao" entry for the samsara. I want one helper that taps the menu button, taps the named entry in window 48, waits a couple of frames and returns the target window. That way the call site states both the entry name and the window id it expects. Using GameHarness.TapMenu and GameHarness.Tap keeps this in line with how OpenDungeon already reaches window 64 in this file.

The hub entries are probably level-gated, and a brand-new role would not get past that. So I also need a helper that enters the city and then raises the role's level on the server. It finds the role with GameHarness.server.FindRoleByName and sets role.Level inside SkillHome.Update, so the change goes through the usual update path and not through a raw field write. I am choosing level 20 for the tower and 29 for the samsara. I should double-check these against the hub's opening levels in the game's config. If either is below its threshold, the entry tap will do nothing and Window(45) or Window(86) will fail. That failure is a useful one, not a flaky one. The level should be set before the hub opens, because the hub probably reads the level when it builds its entries.

In the reset test, the second opening of the trial comes after the role returns to MainCity02, and it goes through the hub as well. That also checks that the hub still works after a dungeon round trip. The samsara window used to get three frames of waiting. With the hub helper waiting two, I am adding one more frame before reading selfName and the path states, so the window has had time to fill in. Checking for the "（LV.1-99）" level tip, the open and locked floors, the 20-diamond reset and the samsara queueing all stay as they are.

The header comment at the top of the file should now say the trial and samsara are reached from the activity hub. The per-test comments about DailyActivity_Tag.OnClick go away, because the tests no longer imitate that call.

What the tests should pin down: tapping the hub's Tower entry at level 20 brings up a working TowerTrial, and tapping its Jiudao entry at level 29 brings up a working SamsaraUI. Both must keep working across a dungeon visit. If the entry names or the gating change, these tests should break and name the window that did not appear.